The parser window can't be used today. It is written against request-queue names that the request manager no longer has: priority levels, status values, and separate cancel and error states. The launcher has no entry that opens it. When it does run, the progress caption shows a bare percent sign instead of the load percentage. The parse-error pane mangles messages that contain tag names like `<p>` and runs them together. The headers pane fails on Mono.

I want to launch the window with `parser`, load a page through the queue, and see readable progress, errors and headers.

The parser form queues its request with `WebRequestPriority.Normal`. Its status switch branches on `Queued`, `GettingRobots` and `Sent`, plus three separate end states: `RequestCancelled`, `RequestErrored` and `ResponseErrored`. The request manager now exposes `Medium`, `InQueue`, `RobotsTxtRequestSent` and `RequestSent`, with only `Aborted` and `Errored` as failure states. So the form has to follow those names. The cancel case and the two error cases fold into the two new end states. They keep the existing behaviour: jump the bar to 100 and use the status name as the caption. The band values for each step (10, 14, 20 and so on) don't need to change, only the labels they hang off.

The loading caption uses `LoadProgress.ToString("%")`. That is a custom format with no digit placeholder, so it prints the percent sign alone and the caption reads "Loading %". The comment already assumes a format that multiplies by 100. `P0` does exactly that and gives a whole-number percentage. The bar value formula, 60 times the fraction plus 30, stays as it is. Only the comment needs its format name corrected. Culture may put a space before the sign, so a test should accept "Loading 100%" with or without the space.

The error pane builds its text with `AppendLine` and then loads it into the rich edit control as HTML. Error messages from the page parser quote tags, such as "got <p> and expected <b>". Loaded raw, those become markup and vanish, and the plain newlines collapse into one line. I'll HTML-encode each message and end it with an explicit line break. I prefer that over switching the document format to plain text, because the neighbouring headers pane is built as an HTML table and the two panes should stay consistent.

The headers table reads `Response.IsMutuallyAuthenticated` directly. On Mono that property throws `NotImplementedException`, which would abort the whole headers section. I'll put the read in a small static helper that catches only that exception and reports false, since no response there is mutually authenticated. Catching more broadly would hide real faults, so I won't.

Other pieces have to move with this. The forms launcher needs a "parser" entry that constructs the form so users can open it. The loose-HTML converter also needs fixing. It builds script elements but never appends them to the node, so scripts drop out of the document. When a mismatched close reaches the ancestor with that name, it should close that ancestor rather than let following text attach there. The comment near the queue call notes that `DataLoaded` is attached only after the status callback is registered. I'm not changing that ordering here, so a test should watch for the window ever stalling short of "Done".

A test should drive the window end to end against a local server acting as proxy. It should type an address, click Load, and pump events until the caption reads "Done". Any message box that pops up should be recorded and closed, and the list must end up empty. The server should see `/robots.txt` and then `/page.html`, in that order. The HTML tab should hold the page verbatim, and the XML tab should contain the wrapper element. The errors tab should contain "Tag MISSMATCH: got <p> and expected <b>" as literal text, which proves the encoding works. The headers tab should list the custom header and "StatusCode: OK". Some progress caption along the way should match "Loading 100%". A separate converter test should pin the exact XML output and the exact error list for a messy page.